Two test classes each repeat the same block that resets the engine and the game's static singletons before starting the game. That copy can drift, with one test resetting less than the other. There should be one shared "fresh process" reset that both use, so they start from identical state.

Today `Boot` resets everything inline: `Engine.Reset()`, `ABTestHandler.isInit` and `ABTestHandler.instance`, then `GameManager`, `AAPoolManager`, `RewardManager` and `QuadaNo` instances nulled, then `EasyTouch.Clear()`. The save-file host test's `Start` repeats the same sequence, except that it spells out `HedgehogTeam.EasyTouch.EasyTouch.Clear()`. Any new singleton has to be added in both places, and missing one would probably leak state between tests without anyone noticing.

I'll pull the reset into an `internal static Fresh()` on this class. It has to be internal and static so that the other test class can call it as `RaceTests.Fresh()`. `Boot` calls it first, then registers scenes and sets the level as it does now. The shared version does not carry over the `EasyTouch.Clear()` call that both copies make today. I still need to check whether EasyTouch's static state needs clearing between boots, and whether dropping that call changes either test. The existing tests in both classes should still boot to the requested level.